The hand-written Bond `Read`/`ReadUntagged` methods in this file test reader capabilities under names like `StrictMarshal`, `NonDestructiveReads` and `OmittableFields`. Similar serializers in other files use different names for the same checks. Every serializer should use one agreed set of capability names so the read paths behave the same everywhere.

Right now `Read` sends the reader to `ReadUntagged` unless it reports `StrictMarshal`, clones it when it reports `NonDestructiveReads`, and `ReadUntagged` asks for `OmittableFields`. The comments make the intent clear. The first test asks whether the protocol is tagged. The second asks whether the reader can be cloned so the caller keeps its position. The third asks whether fields may be omitted. The trouble is that serializers across the codebase name these three questions differently (`StandardProtocol`, `StructBegin`, `SchemaSupport`, `MayOmitFields` and so on). Some of those names don't even match what the branch does. I'm moving all of them to `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`.

The control flow stays exactly as it is; only the flag identifiers change. The sibling serializers need the same renaming. I should also confirm that `Bond.Protocol` really defines these three names.

A test should pin down three cases. An untagged reader still takes `ReadUntagged`. A cloneable tagged reader is cloned and leaves the caller's position untouched. Omitted-field handling follows `CAN_OMIT_FIELDS`.